The intake form tests do not cover the application form as a caseworker actually uses it once the form is open. Today nothing checks that opening an existing application from search shows its claims on the claims tab with the expected grid columns. Nothing checks that a claim added on that tab is saved, or that a referral and an action picked on the details tab are saved. These are everyday edits, and a break in them would go unnoticed. I want tests that open Bob Baker's application 1502, make these edits the way a user would, and confirm what is stored afterwards.

The existing tests in IntakeFormTests drive forms through reflection helpers such as Raise and WhenShown, and they close message boxes with ReportLogicTests.CloseMessageBoxes, which records every box it closes. None of them opens an existing application through QualeFen.LoadAppForm.ShowApplicationFrm and works on its tabs. So the claims, referrals and actions paths of Applicationfrm have no coverage when the form is opened from search.

Three scenarios need the same setup. Each signs in as the worker, opens application 1502 in an MDI parent, selects a tab page, and sometimes clicks Edit. I'll put that in one helper that takes the page name and an edit flag. It selects the tab through utcApp's SelectedTab, using the page control's Tab, the same as a header click. After Edit it calls WaitForValidation, because the rules that the edit checks load asynchronously and saving before they arrive would make the test flaky.

Field entry should act like a user and not just set properties. Many of these controls probably commit on Leave or Validating. So the Enter helper sets the property through CallByName, raises OnLeave, and then invokes Control.OnValidating by reflection with a fresh CancelEventArgs. Drop-down cells in the referral and action grids need more work. I make the cell current, BeginEdit, pick the item in the editing ComboBox with FindStringExact, mark the cell dirty and EndEdit. Without NotifyCurrentCellDirty the value probably never reaches the bound row. The warnings grid, grdProblems, is where every row must be acknowledged before Save is clicked. The helper ticks each Acknowledged checkbox the same way. It then moves the current cell back to row 0 so the last edit commits, and clicks Save while a WhenShown timer presses cmdReturn on SuccessfulSaveFrm.

The assertions should check stored state rather than the grids the form just edited. For the claims listing, grdClaims should hold claim keys 1503, 1504 and 1601 in that order. The visible column headers should be Claim Date, Vendor, Amount, Fund Source, Date Paid and Account #, because the grid's layout decides what is visible, not every property of a claim. The added claim I find by rereading App.Application(1502) and taking the one claim whose key is above 1601. Its type (45), vendor (1), amount (25) and bill-to member (1503) must match what was entered. For the details tab, the reread referrals should both be 58, meaning the existing one plus the new "Reach". The actions should contain key 2, "Client called". That check is Contains and not equality, because other actions already exist.

Every test also asserts that no message box appeared. An unexpected error dialog closed by the guard would otherwise be missed. The forms are disposed inside the Using block so the MDI parent can close cleanly. The reading assertions come after it so they see committed data.

One edge case is test ordering. The add-claim and referral tests change application 1502, and the listing test expects exactly three claims. That only holds if each test gets fresh data, which the existing fixture setup probably provides, but this still needs a look. If it doesn't, the listing test will fail after the add-claim test runs. The test for claim identity uses "greater than 1601", which assumes new keys increase. That also needs checking against how keys are assigned.